The desktop small-label print for a work order and production note needs the ingot-cylinder type of the material that was last fed to it. The server has no call that returns this, so the print cannot show the type. It should get the label of the latest feed, or nothing when there has been no feed.

Today the product feed record controller only pages and filters ProductFeedRecord queries. Nothing goes from a work order plus production note to the material label that was fed. Each ProductFeedRecord carries WorkOrderId and ProductionNoteId, and its FeedRecordDetail rows carry the LabelNo. The ItemLabel with that Label holds IngotCylinderType. So I join the details to their record, filtering on both ids, and take the detail with the highest Id as the most recent feed. I order by the detail Id and not the record Id because a single record can hold several details, and I want the last one. If there is no detail I return null rather than throw, since the caller has to handle the no-feed case. If the label no longer exists, the lookup also yields null.

A test should save two labels with different cylinder types and one record with both as details. It should assert that the second label's type comes back. It should also assert null for a production note that has no feed.